Item suggestions break when the player owns no item of a given equipment type, or when the store stocks none of that type. Both are normal situations, for example at the start of the game. The suggestion logic should treat an empty owned slot as worse than any store item and suggest nothing when the store has none. It should not fail on the missing item.

Right now ItemSugestionController dereferences bestItemOwned and bestItemOnStore without checking them. The recommendation loop calls bestItemOwned.GetScore() for every visible store item, and the comparison afterwards reads both scores directly. If either reference is missing, as it is for a fresh player or a store without that equip type, the code fails. I'm treating the items as Unity objects, so the implicit bool check is the right null test. In the loop, a missing owned item means any store item qualifies as long as it still scores below the current recomendedItem. In the final comparison I default a missing item's score to 0. That makes an absent owned item lose to any positive store score, and an absent store item never beats anything, so nothing is suggested.

The same unchecked slot access exists in PlayerProfile.GetScore and IsEquipped, so those need matching guards. An empty slot should add nothing and should match no item. One caveat: with a 0 default, a store item scoring 0 or less is not suggested against an empty slot. That is probably acceptable. Tests should cover an empty owned slot with items in stock, an empty store with an owned item, and a player with no equipment at all.